The TestTypes enum carries legacy alias members, such as OgeBrodskiy, Gve11Ege, AzoExam and Pass2013Main. They duplicate the canonical test types and make branching on the test type confusing. The aliases should go, and every check that still uses them should refer to the canonical test types, with blank classification unchanged.

The blank-type classifier in the CRE reader walks the pages and assigns BlankType from the barcode according to the test type. Today the OGE branch accepts Oge or OgeBrodskiy, and the GVE-11 branch only matches Gve11Ege. Once the enum loses OgeBrodskiy and Gve11Ege, this code no longer compiles. So I map the OGE branch to Oge or OgeReserve, because OgeReserve stays in the enum as an OGE member. I map the GVE-11 branch to Gve11, which is the canonical GVE-11 member. I don't invent new groupings. Checking the category that a value maps to might cover every alias at once, but that is a bigger change than swapping names.

Edge cases: OGEMath and aGVE11 also map to OGE and GVE11 in the enum. I don't add them to these branches, so pages under those types probably fall through to other branches or to Undefined, and that needs a look. Every other reference to the removed members across the project needs updating, including the blank-count form. A test should pin that Oge and OgeReserve pages classify BlankR and Blank1 from barcodes, and that Gve11 pages classify BlankR and Blank2.